In the method that loads the search and fast-filter history lists, the local variable holding each StringHistoryList is misspelled "searhHistory". The typo makes the code harder to read and search. It should be renamed to "searchHistory", and behaviour must stay exactly the same.

The method returns early when infrastructure is null, then gets the parent context. It builds a StringHistoryList from the "SearchHistory" property loaded through FormPlacementManager and stores it under the "search" key in historyLists. It then calls assignHistoryList("search"). If FastFilters is not null, it reuses the same local for each FastFilter: it loads "FastFilter-" plus the filter's name and stores the list under "fastfilter-" plus the lowercased name. The local's name is misspelled "searhHistory", which is the only problem here.

I am renaming the local to searchHistory in all four places it is used: the declaration, the first assignment into historyLists, and the two lines inside the loop. This is a purely local rename. No property keys, dictionary keys or other members change, so saved histories still load as before. Nothing outside the method refers to the local. No new test is needed beyond checking that the project still compiles.